Several level test classes read private fields by spelling out the same reflection call inline, and each one imports System.Reflection just to do it. GameLevelTests already has its own small helper for this. Every test class should share one way to read a private instance field, so tests stay short and readable.

Right now MenuTests gets VisitButton from MainMenu with typeof(MainMenu).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...). SectorTests does the same for source, arrowInstance, CompletionTime and CrystalsCollected. GameLevelTests has a private static Field(owner, name) helper that no other class can use. Because the helper is private, the reflection boilerplate is repeated instead. I'll move Field up into the LevelTest base class as a protected static method and remove the copy in GameLevelTests. Then each test can call Field(owner, "name") and drop its System.Reflection import. LevelTest will need that import.

The helper finds the field through owner.GetType() rather than a named type. For these call sites the runtime type probably matches the type the old code named. A field declared only on a base class would not be found this way, and neither would a misspelled name. In both cases GetField returns null and the call throws a NullReferenceException, the same failure the inline calls already give. The tests keep their existing assertions. If they still pass, the behaviour is unchanged.